The update, insert and delete methods for LojaVendedores and WEtlLojaVendedores in this domain service call ApplyChanges with only the object context and the operation. Elsewhere in the solution, calls to the shared helpers are being brought to one plain positional form, where ApplyChanges always receives the context, the original row and the operation. These six methods should follow that form, with no original row given, so that the service keeps compiling and behaves the same once the shortcut call form is no longer relied on.

Each of the six change methods, UpdateLojaVendedores, InsertLojaVendedores, DeleteLojaVendedores and the three WEtlLojaVendedores counterparts, ends in a single call: entity.ApplyChanges(ObjectContext, ChangeOperation.X). Because the operation is passed second, this probably resolves to a separate two-argument overload. Another service in the solution already calls the three-argument form with a null original row, using named arguments (dbOrigin, operation), and that caller is being moved to plain positional arguments. The comment there now calls the middle parameter "original", which suggests its name is changing. The LxSchemaXmlMsg search calls and the OnSearching call are also losing their named arguments. The aim looks like one positional calling convention that does not depend on parameter names or on convenience overloads.

So in this file I pass null explicitly as the middle argument and keep the operation last. The alternative of using a named argument for the original row goes against where the neighbouring code is heading, and it would tie these calls to a parameter name that seems to be in flux. Null matches what the other service does and, by its comment, means that no original row comes with the change.

The one thing to confirm is that the two-argument overload really did the same as passing null. If it looked up or built an original row itself, passing null would quietly change how updates and deletes are applied. I still need to read ApplyChanges before I trust this. A test should run an update, an insert and a delete through both entity types. It should check that the object context ends up with the same entity state as before, and that the delete still removes the row.